The Phub integration is not fully wired into the configure form. When the Phub page is picked, or is the saved platform at startup, its controls and light status are not set up the way the other platforms' are, and changing the selected light is ignored. Phub should behave like its siblings.

Today the form initializes Exchange, Pairing and Slack components in the constructor but has nothing for Phub. Later, phubApp gets mainConfigureForm and is initialized, but nothing on the form side follows up. After the lights are listed, RingCentral hooks its handler onto cbxLorrenexDevicesList.SelectedIndexChanged and applies the saved SelectedPlatform. Pairing is then called last so its choice wins on the lights. Phub gets neither step, so its page never reacts to the stored platform or to a light change.

I will follow the RingCentral pattern rather than invent a new path. I will add InitializePhubComponent in the constructor. Right after phubApp.Initialize() I will call the two Phub setup helpers, 뻽뼤 and 뻽뽐, whose exact roles I still need to confirm, and subscribe PhubLightSelected to the lights list. After the lights are listed, I will call PhubPlatformChosen with the saved platform, placed before PairingPlatformChosen so Pairing still wins. The tab-selecting handler elsewhere also needs a PhubPlatformChosen call.

The edge case is having no lights: Phub's controls and status on the lights should only come into play when lights are present. A test should cover startup with Phub saved, with and without lights, then switching tabs and changing the selected light.